The replication check on the upgrade page has no test for its error path. When the check fails, for example on a build number it can't parse, it should log the failure to DebugInfo as an error and not break the page. That behaviour needs pinning down before the surrounding code is touched further.

HostedTests covers what a response can't show, but today that is only the sign-in redirects and CheckAppSettingsEncrypted. CheckDatabaseReplicationExists runs on the first load and reads the BuildNo session value. When it fails it probably writes a DebugInfo row rather than throwing, and nothing asserts that. I can drive it directly on the page, the same way SignInRedirect drives CheckUserCanPerformUpgrade. I'll pull the request-and-session setup in PageHost out into a helper that takes name/value pairs, so the replication check can run with its own BuildNo and the redirect method reuses it. The other choice is to go through ProcessRequest, but that runs every other first-load check.

To reach the error branch, the test creates an empty syspublications table, and BuildNo is set to "7580 7590", which the schema-change filter can't parse. The test expects exactly one DebugInfo row, with Category "General Error", Details beginning "Error Code = ", and Level "Error". To make Single() reliable, ResetDatabase has to clear DebugInfo, and its summary comment should say nothing is logged after a reset.